The class `Pfad` keeps its recorded markers in a public list called `_m`. The name looks like a private backing field and says nothing about its contents, yet the diagram drawer, the main form and both test classes read it directly. Code that uses a `Pfad` is hard to read, and the name does not fit the German domain names used elsewhere, such as `StartZeit` and `GesamtZeit`. Callers should reach the list of measured points as `Messpunkte`. Computation, smoothing, clearing and the table output must behave exactly as they do now.

`Pfad` owns a `List<Marker>` named `_m`. All three constructors create it. The `GesamtZeit` getter returns the `Zeitpunkt` of its last element, and the text output iterates over it. `DurchrechnenSV` fills `S`, `vX`, `vY` and `vS` with a backward difference from a start index. `DurchrechnenA` builds accelerations with a forward difference and sets the last marker's values to zero. `GlaettenV` and `GlaettenA` average over a window of `Breite / 2` on each side into separate arrays and then write the results back. `Clear` and the `Add` overloads also work on the list. Nothing about this logic is wrong. The problem is only the name: a leading underscore suggests a private field, and a single letter tells a reader of `P._m[i].aX` nothing.

The list is public and used outside the class. `DiagZeichner` reads its `Count`, takes the last element's `Zeitpunkt` to scale the time axis, and copies every field into its data array. `Form1.timer1_Tick` stops recording once `Count` exceeds 1000. `Form1Tests` converts the list to an array, and `PfadTests` indexes into it. So the new name is part of what these callers see, and it should say what the list holds: the measured points of the path. `Messpunkte` does that, and it matches the German naming of `StartZeit`, `GesamtZeit` and `Durchrechnen`.

The code also suggests other options. I could make the list private and expose a read-only view, or give `Pfad` an indexer and a count property. But `DiagZeichner` and the tests read markers by index, and the smoothing and difference methods write to the marker objects in place. Encapsulation would mean new API and decisions about who may mutate what, which goes beyond what is asked. I keep it a plain public field with a clear name, so every use site changes mechanically and behaviour stays identical.

Inside `Pfad`, every reference changes: the constructors, the `GesamtZeit` getter, the text output loop, both `Durchrechnen` methods, both smoothing methods, `Clear` and `Add`. Outside it, I update `DiagZeichner`, `Form1`, `Form1Tests` and `PfadTests`. The compiler finds any remaining direct use of `_m`, but I still search the project for the string, because anything that reaches the field by name through reflection would only fail at runtime. `Form1Tests` already reads `derPfad` reflectively through `Feld<Pfad>`. That lookup targets the form's field, not this one, so it should be fine, but a quick check is cheap.

The test class gives me one small thing to watch. `Form1Tests` already has a static helper called `Messpunkte(Form1 f)`, and inside it the access becomes `.Messpunkte.ToArray()` on the `Pfad`. The helper is a method on the test class and the new name is a field on `Pfad`, so member lookup on the `Pfad` expression resolves to the field and there is no ambiguity. The shared name even reads well.

For tests, nothing new needs to be pinned down, because behaviour does not change. The existing `PfadTests` case should pass with the same expected values once it indexes `p.Messpunkte`. It adds three points, calls `Durchrechnen`, and checks every marker's nine derived values, including a straight-line step of length 5 and the zeroed ends of the forward and backward differences. The `Form1Tests` that read markers through the renamed helper should pass unchanged too. A clean build with all of these still green is the evidence I want that this is a pure rename.